The scripted player can only click NGUI widgets. A `click PATH` always goes through `UICamera.SimulateClick`, so 3D objects in the game world never get clicked. These are colliders with renderers, seen through a perspective game camera. Scripts that need to tap such an object either fail with "click not taken" or have to go through a different screen flow. One example is the match screen's start button when no attempts are left. We want `click` to work on these world objects the way a finger tap on the device would, and NGUI widgets should keep their current behaviour.

Right now the `click` command resolves the path to a GameObject and passes it straight to `UICamera.SimulateClick`. If that returns false, it says "click not taken". A world-space object is not under a UI camera, so NGUI never sees it. Even a tap at a guessed position would only hit it if the right camera raycasts onto it. What's missing is a way to find the camera that actually draws the object and where the object sits on that camera's screen. With that, the click can go through `EngineHost.Tap`, the same input path a real touch takes.

My plan is a small helper, `Viewer`. It gives up unless the object has a Collider and at least one Renderer at or below it. The renderers' layers make up a mask. It aims at the BoxCollider's centre in world space, or at the transform position for other collider types. It then goes through every camera and skips any that is disabled, inactive, orthographic, carries a `UICamera`, or has a culling mask that misses those layers. It also skips a camera if the point is behind its near plane or outside its viewport. Among the cameras left it keeps the one with the highest depth and converts the viewport point to screen coordinates. If it returns nothing, the click falls back to `SimulateClick` as before, so UI clicks don't change. Picking by depth is a heuristic: the frontmost camera probably owns the input. The layer mask only works if the engine knows layer names. So at startup I register every `EGameLayer` value with `EngineHost.SetLayerName`, the way Unity's project settings would.

A test should script a real world tap. The PK rank test does this: it drops alice's PkTimes to 0 and then runs the match again. After that, `Main/Start` should open the diamond purchase tip, and the times label should go from 0/5 to 1/5. Those expectations need a look to confirm they hold.